When a customer has an invoice made from a delivery note, or an order made from a quote, the customer form cannot load that customer's Artículos tabs. These documents carry heading and closing lines with no reference, concept, size or colour, and those empty values break the filling of the invoiced-articles and ordered-articles lists. Opening such a customer should work and show the invoiced and ordered articles together with those text-only lines, because those lines are an ordinary part of documents built from other documents.

In frmClientes, the loops that fill TablaArticulos and tablaArticulosPedidos pass ExtraeCampo of Referencia, Concepto, Talla, Color, Cantidad and Referencia2 directly to Items.Add or SubItems.Add with no default. ExtraeCampo returns its PorDefecto when the field is DBNull or Nothing, and that default is Nothing. An invoice built from a delivery note, or an order built from a quote, seems to include heading and closing rows such as "ALBARAN Nº …" in which those columns are null. Add then receives Nothing, and because it is late-bound it matches two overloads and fails. Fields that already pass a default, such as Precio, Dto and Importe with 0, are not affected.

I could change ExtraeCampo so it returns "" when no default is given. I won't, because callers depend on Nothing: a number reads it as 0 and a date as its empty value. The safer fix is to pass "" at the call sites whose result goes into a list column. I'll do that for the text columns in both loops and for the NRemesa column in frmContabilidad, which has the same problem. I'll also extend the ExtraeCampo comment so the next caller knows list columns need "". Fecha, NFactura and NPedido are probably never null, but other places that pass ExtraeCampo results to Add may still need a look.

The test creates a customer and an order from a quote with two articles. It turns the order into a delivery note and the note into an invoice, then calls CargarCliente. For the invoice it checks the article rows' reference, quantity and amount, and it checks that a heading row with an empty reference and an "ALBARAN Nº " concept is present. For the order it checks that both references appear.